When the cloud sign-in window is closed before the provider finishes binding, for example because the user simply shuts it, the dialog still reports success as if sign-in had happened. Callers then treat an abandoned login as bound. Closing early should count as "no sign-in". Closing early should also leave no leftover notification hookup on the cloud object.

Right now Window_Loaded hooks Notify on the cloud, starts the listener on 9999 and sets ButtonType to OK before the page loads. A plain close therefore reports OK whether or not BindCloud ever came back. The doc comment even presents this as the intended default. The cause is simply the optimistic starting value. I'll start ButtonType at Cancel and let a successful BindCloud result set it to OK. That handler probably already does, or needs to, and I still need to check ICloud_Notify. I'll update the comment to match.

There is a second problem on early close. The teardown unhooks the browser events and destroys the server, but Notify stays attached to iCloud when the window closes before BindCloud arrives. That keeps the window alive and lets a late notification reach a dead dialog. I'll unsubscribe ICloud_Notify in the close path, guarded by a null check on iCloud. Unsubscribing is harmless if the handler already removed itself. Tests should cover three things: a close with no bind reports Cancel, a successful bind reports OK, and after closing, a raised Notify no longer reaches the window.